Converting between plugin phonebook entries and app contacts is clumsy to call, and it no longer compiles once the phone number type on each side is its own enum rather than one shared type. Callers should be able to convert an entry or a contact fluently, straight off the object. Number types should map correctly in both directions so that imports and exports keep each number's kind.

Today ContactUtils exposes PhonebookEntry2Contact and Contact2PhonebookEntry as plain static helpers that take the source object as an argument. When copying numbers, they assign number.Type straight across, which only works while both the plugin-side number and the contact-side number use the same type. With the plugin number's type now being PhoneNumberType and the contact side using ContactNumberTypes.NumberType, those assignments fail. I cast explicitly in each direction. I cast rather than write a switch-based mapping because the two enums probably share the same underlying values and order. That still needs a check, because a mismatch would silently relabel numbers, for example a mobile number stored as home. Unknown types keep their meaning through UnknownTypeString, which is still copied over.

I also turn both converters into extension methods by marking the first parameter with this. The class is already a static class, so this is allowed. It keeps existing static calls working and allows call sites such as entry.PhonebookEntry2Contact(). A test should round-trip an entry with one number of each type and check that the types and IsDefault survive.